The fighting-rules tests leave shared game state changed after they run. The world's entities and pending hits, the local player, the loaded skill and upgrade tables, and the global-params data are all overwritten for the test and never put back. As a result, later tests in other classes see this class's fake world and tables, and they pass or fail depending on run order. Each test here should restore what it found, including any values the game has already cached from the global-params table. The tests should also stop borrowing a player object that another test may have set up.

Right now `NewWorld` clears `GameWorld.Entities` and installs replacements. `GameData<SkillData>.dataMap` gets a single-skill map, `GameData<PlayerUpgradeData>.dataMap` gets an empty one, and the local player is set with eid 1 and faction 1. According to its comment it also sets up the battle-state duration, probably through a "GlobalParamsData" entry in `LuaGameDataControler`. Nothing undoes any of this. The player also comes from `GameWorld.Instance.thePlayer ?? new EntityAvatar()`, so a test here can take whatever avatar an earlier test left behind and then change its eid and faction in place.

I'll make the class `IDisposable`. The test runner is probably xUnit, which builds a fresh instance for each test and disposes it afterwards. Readonly field initializers capture the state before each test runs: the GlobalParamsData entry, both table maps and the current player. `Dispose` clears the entities and `GameWorld.cachedHitQueue`, then restores the player and both maps. If the controller had no GlobalParamsData entry to begin with, `Dispose` just removes the key rather than writing null back. I save the original object references and don't copy them, because the test assigns new maps and does not mutate the old ones. For the player, `NewWorld` will use a static `player` owned by this class instead of `thePlayer`, so the avatar this class mutates belongs to it alone.

The hard part is `GlobalParamsData`. It keeps private static caches, `_dataMap` and `_cachedRawData`. Once a test has read the fake duration, those caches keep serving it even after the controller entry is restored. There seems to be no public way to reset them, so I'll set both to null through reflection with NonPublic|Static. Nulling them probably makes the class rebuild from the controller on next use, which still needs a look. If either field is renamed, `GetField` returns null and `Dispose` throws, so the failure is loud and not a silent leak.

A test should check the round trip. Record `thePlayer`, the two dataMaps and the GlobalParamsData entry, then run a test from this class and dispose it. Afterwards the same references should be back, the entities and hit queue should be empty, and a read of global params should show the original value and not the fake duration.